The media test that builds the "Lab" scene with a MediaWall only defines the wall itself, and nothing for the player to stand on. It should build its scene the same way other tests in the class do, so the room entry and wall behaviour can be checked without the player falling through empty space.

This test sets Runtime.SceneSources["Lab"] to a script that creates a Wall object with MediaWall, SpacesNetworkIdentity and MeshRenderer, gives it netId 31, places it at 0,1,3, and sets three media entries. It then enters the room with RoomController.EnterRoom and waits 8. Nothing in that scene holds up the player, so during those waits the avatar probably falls, and any later check that depends on position, distance to the wall, or the wall coming into view becomes unreliable.

The class seems to already have a Floor string that other scene sources start with. Putting it in front of this source seems better than writing a new floor object inline, since it keeps the scenes consistent and needs no edits anywhere else. I still need to confirm that Floor ends with a newline, so the "object Wall" line stays a separate statement, and that none of its object names clash with Wall. The test should still show the wall loading its media once the player is standing normally inside the room.